In FormSideGameManager, the code that picks which form to show stores the random pick in a variable named `asa`, which says nothing about what it holds. Give it a descriptive name so the question setup reads clearly and is easier to maintain. Behaviour must not change.

When a new question is set up, the method resets `form` to its start position and scale. It resets `formRandom.randomRule` if no numbers are left, then draws an index with `formRandom.getRandom()`. That index is used three times: it selects the child in `form.sideNumberSequence`, and it picks which entry of `formSideTypes` and `formSideRandomizer` to use for the side type. The variable holding it is called `asa`, and the name is unclear, so a reader has to trace all three uses to learn that it is the chosen form's index. I'm renaming it to `formIndex`, which matches the names of the collections it indexes.

This is a pure rename of a local variable, scoped to this block. Nothing outside the method can refer to it, so no other code needs updating. I'll still check that `formIndex` doesn't already exist in the same method scope, since a clash would break compilation. No new test is needed; existing play behaviour should stay the same.